The manual orders module has misleading names. The controller method for accepting a pending order is spelled "Acccept". A local variable for the row's data view is called "record2". These names make the code harder to read and search. The names should be corrected without changing behaviour.

In the grid cell-click handler, the row index is mapped to a display element and then to its record. The record's data is cast to a DataRowView held in a local named record2. That local's Row is cast to a PendingOrdersRow. The "Accept" column then calls manualOrdersController.Acccept with the row's PendingOrderId. The handler behaves correctly. The problem is only the names: record2 says nothing about what it holds, and the triple-c method name is a typo that spreads to every caller.

I'll rename record2 to dataRowView and call the controller through a correctly spelled Accept. The controller's method itself has to be renamed to Accept, and so does the other call site in the form's private Accept helper. Otherwise the build breaks. Callers outside this module are probably few, but a search for "Acccept" across the solution is worth doing. Nothing about the null checks or the early returns changes, so there is no new behaviour for a test to pin. An existing test that clicks Accept and expects AcceptManualOrder to receive the PendingOrderId is enough.